When the Home scene's scripts start in a different order, for example with conversation scheduling running first, a script can read the save before it has been loaded. The player's name, shown flags and message times are then lost. The save should survive regardless of start order.

Right now SerializeData only fills its fields (conversations, membersCalled and the rest) when something calls Load. Scripts in the Home scene read those fields in their own Start, so whether they see the saved data depends on the order in which Start runs. If ScheduleConversations starts before whatever currently triggers the load, it works from empty state and probably writes that back, losing userName, popUpsShown, introMessagesShown and messageTimes. Rather than reorder scripts, I'll call Load from Awake. Unity runs every Awake in a scene before any Start, so the data is in place whatever the start order. Other places that call Load probably need a look, because a second load would be redundant and could overwrite state.

While I'm in Load, Deserialize can throw on a bad file and leave the FileStream open. I'll wrap it so the file is always closed. A test should move ScheduleConversations to the front of Home, load the scene and check that the name, both flags and messageTimes match the earlier save.